When a terminal tab is relaunched under the same tab id, the identity cache still holds the old entry. The new tab can then be matched to its previous window. Relaunching a tab should clear whatever was remembered for that id, and the clearing should be persisted right away.

TerminalIdentityCache has a Remember path that records a window handle, desktop id and title per tab id. Lookup reads that data back. There is no way to drop an entry. A tab reused under an old id therefore finds the stale hwnd and desktop, and gets paired with a window that belongs to its earlier life. I'll add a removal method. Under s_lock it loads the entries and removes the key built by KeyFor(tabId, ""). If the key is not there, it returns without touching disk. If it is there, it creates the cache directory, writes the file immediately, updates s_lastSaveUtc and clears s_dirty. I write at once instead of marking the cache dirty, because a delayed save could let a lookup or a crash bring the stale entry back.

An empty tab id is ignored. IO errors are logged, not thrown, the same way Remember handles them. I'm assuming entries are keyed only by KeyFor(tabId, ""). If base-title keys exist, they need a look. Callers in the relaunch path still have to invoke this. A test should check that Lookup returns nothing after the entry is forgotten, and that the file is left untouched when the key is absent.